The port-planning API client and its interface are hard to read. Every `UpdateResponse<bool>` return type and the `PagedRequest` parameter are spelled out as fully qualified `global::EvraTo.DataServices.Shared.Contracts...` names. Several boolean parameters are named `@true` or `@false`, and the same words appear as query-string keys. These names say nothing about what the flag means and look like literals at call sites. We want the client and interface to use short type names and a meaningful parameter and key name, in line with the other API clients in this namespace. The endpoints, routes and return types should stay the same.

The class in this namespace wraps the PortPlanningAPI endpoints with thin `Get` and `PostAsJSon` calls. Eight methods return `Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>`, and the same long name is repeated again as the generic argument inside the body. `PortPlanningOverviewSearch` takes a `global::...PagedRequest`. Three methods take a bool named with a verbatim keyword: `SavePortActivities` and `SaveSearchTemplate` use `@true`, and `SavePortPlanningActivity` uses `@false`. The query string carries the same word as its key, so the URLs look like `SavePortActivities?portPlanningList={0}&true={1}` and `SaveSearchTemplate?true={0}`. Why the parameters got these names is unclear, but they tell a reader nothing, and a call site reads as if a literal were being passed.

For the type names, the simple fix is to import `EvraTo.DataServices.Shared.Contracts` and drop the `global::` prefixes. Nothing else in the file appears to define an `UpdateResponse` or `PagedRequest` that could clash. I would still confirm that `EvraTo.Framework.Common.Model` and `EvraTo.Framework.Common.DataServices.WebApiServices` don't export a type with either name, because that would turn the short names ambiguous. While I'm in the using block, I'll put the directives in alphabetical order, which moves `Common.Model` after `WebApiServices`. The interface needs the same import and the same shortened signatures so that the two keep matching. The other API clients in this folder, such as GrossPayroll and PMSLibrary, get the same treatment, so the style stays consistent across the namespace.

For the boolean parameters I'm choosing `@value`. The GrossPayroll client already has a parameter with that name (`ApprovedPayrollCrewFromValidationProcess(object @value, ...)`), so it is an existing convention rather than something new. A more descriptive name per method would be nicer, but I don't know the real meaning of each flag. Guessing wrong would be worse than a neutral name. The `@` prefix isn't needed on `value`, but I'll keep it to match the existing usage.

The part that needs care is the query key. I'm changing `true=` and `false=` to `value=`. That is a change on the wire, not just a rename. If the server binds these actions by a parameter literally named `true` or `false`, the flag would stop binding and would silently fall back to its default. Before I commit to this, I need to check how the PortPlanningAPI controller (and the PMSLibrary and GrossPayroll ones) declare these parameters and confirm that `value` is what they bind. If they don't, the server side has to change in the same release. Renaming only the C# parameter while keeping the old key is the fallback if the server can't change.

The parameter rename also breaks any caller that passes these flags by name, for example `SaveSearchTemplate(entity, @true: true, ct)`. Those callers have to be found and updated. The interface parameter names must change the same way, so that named arguments work the same through either the interface or the class. Positional callers are unaffected, and return types stay the same because `UpdateResponse<bool>` is the same type under a shorter name.

A test should pin down the requests actually sent. `SavePortActivities` should build `...SavePortActivities?portPlanningList=...&value=...`. `SavePortPlanningActivity` and `SaveSearchTemplate` should put `value=` in the formatted URL, with the bool serialized exactly as before. `PostponeActivity` and the other `UpdateResponse<bool>` methods should still deserialize into that type. An end-to-end check against the controller, where one is available, would show whether the flag still reaches the server.